The reinforcement drawing viewer works, but its code is very hard to maintain. Its fields, pens, geometry groups and the left/right overhang values carry long meaningless letter strings, and so does a default-size constant, so nobody can tell what a line does without tracing every use. The viewer also has to follow renamed members on the dimension drawer, the drawing-parameters type and the rod data it consumes. I want readable, descriptive names throughout the viewer's partial class, matching those related types. The drawing, the fit-to-viewer scaling and the rod dimensions must come out exactly as they do today.

Right now this part of the viewer builds a translate transform, several pens, the beam outline geometry, two shear measuring lines, a set of geometry groups and two axis lines. It also sets up a default drawing-parameters object. Every one of these sits in a field whose name is an unreadable string such as CLLPOCOBKPLDCFGKNBLMNDILMKAIMMBLHLGG. The left and right rod overhangs have names like that too. CalculateRodsDimensions sets them and FitToViewer reads them, and so does the outline code in the other partial files. The comments have to explain what each opaque name means, and one comment even quotes such a name inline. That is the real problem: the code is correct but it cannot be read.

I'll give each field a name that says what it holds. beam is the outline, beamSupports is the group carrying the shared translateTransform, and measureDistanceShearTopLine and measureDistanceShearBottomLine are the shear lines. The pens become shearPen, sectionLinesPen, leadersPen, stirrupsPen and axisPen, and the axis lines become yAxis and xAxis. The overhangs become leftOffset and rightOffset, and the parameters object becomes reinforcementDrawContext. For the groups I take the name from how the other files use them, not only from the render key they are registered under. The group DrawBottomRod fills with rod lines goes in under "AdditionalStirrupsGeometry", and I call it bottomMainRodGeometryGroup. The tick-mark group from DrawAccessoryGrid becomes dimensionsAuxGeometryGroup. The render keys themselves stay unchanged, because other code probably looks parts up by those strings.

This is a partial class, so the rename has to reach every file that touches these fields at the same time. That covers the outline setup, DrawAccessoryGrid, DrawBottomRods and the label-placement code. The related types move at the same time. The parameters type becomes ReinforcementDrawContext, with readable members like BottomRodsData, LeaderOffsetTopRod and BeamHeightScaled. MainRodData now exposes StartXPosition, EndXPosition, Text, Type and LeaderAlignment. BeamBaseGeometry uses BaseHeight, LeftBaseWidth and RightBaseWidth. The dimension drawer now has Dimensions, Padding and Initialize, and the pen property is DimensionPen. So in this file I clear dimensionDrawer.Dimensions, set Padding to 7d, call Initialize, and pass DimensionPen. The default width constant becomes DefaultMinimumHeight. I still need to confirm that Initialize really does what DrawDimensionLines did, and that Geometries is still the collection to add afterwards.

I choose plain renames over any restructuring, such as merging the overhangs into the context object, because the ordering rules here are fragile. The left branch has to assign leftOffset before the right branch runs. The right dimension runs from width + leftOffset to width + rightOffset + leftOffset. Unlike the left side, rightOffset has no scaled gap added. When IsRDCalculated is false or BottomRodsData is null or empty, both offsets are reset to 0. A one-to-one rename keeps every one of these relationships exactly as it is.

For edge cases I keep the default context intact: empty lists instead of null, zero distances, RodOffset 10.0 and SavedDrawingWidth at the default constant. That lets drawing work before real data arrives. FitToViewer's formula stays the same, ratio / (BeamLength + (leftOffset + rightOffset) / ActualHeight), including its existing behaviour when BeamLength and the offsets are all zero. I'm not touching that here. The other place to be careful is DrawBottomRod, where beam.Top becomes beam.Rect.Top. I need to check that this gives the same value.

A test should pin down behaviour, not names. It should build the viewer with known bottom rods and check several things. The left dimension spans exactly maxLeftOffset and ends at the padded overhang. The right dimension's endpoints come out as described above. Both offsets return to zero when the rod data is empty or not calculated. FitToViewer with ratio 900, BeamLength 3000 and zero overhangs gives Scale 0.3. The named geometry parts, such as "LeadersGeometry", "VerticalAxisGeometry" and "DimensionsAuxGeometry", should still land in their containers with the same pens.